In the routine that removes unreferenced tag data, the local variable that builds the confirmation text is named ExtFilename. It is not a file name at all: it holds the prompt listing the data names to be removed. The misleading name makes the code harder to read and maintain. Rename it to say what it holds, with no change in behaviour.

The method gets the data names from GetDataNames and loops over them. For each name whose GetRefCount is zero, it starts the text from the MSG_CONFILM_REMOVE_TAG_DATA resource on the first hit, then appends "\r\n\t" and the name. If the variable is still null, no prompt is shown and nothing is removed. Otherwise the text goes to MessageBox.Show with a Yes/No question, and removal happens only on Yes. The variable is called ExtFilename, which probably comes from copied code and does not fit a confirmation message. A name like strConfirmMsg fits the str prefix used for strDataNames.

This is a pure rename. I will keep the null check as the marker for "nothing to remove", the lazy load of the resource string, and the caption lookup exactly as they are. Every use of the variable has to change together: the declaration, the null checks, the assignment from the resource and the append, and the MessageBox argument. A test should confirm that the prompt text and the Yes/No behaviour stay the same, including the case with no unreferenced data.